The kilogram-to-text converter works, but it checks types in a roundabout way. It compares the exact runtime type and then casts a second time, and it re-casts input that has already been checked. It also names a float value "double". The code should read plainly while behaving exactly as it does now.

Today Convert returns an empty string for null. Any value whose runtime type is not exactly Kilogram passes through unchanged. Otherwise it casts and prints Value in the invariant culture. ConvertBack already has a string named str from its earlier guard, yet it casts value to string again as valueStr. It then parses into a float called kilosDouble. I will use a single type pattern in Convert and parse str directly, in keeping with the pattern-matching cleanups in the sibling converters.

The one semantic question is that "is not Kilogram" also accepts subclasses, where the exact GetType test did not. Kilogram is probably a value type, given Zero and its float constructor, so the two tests should match. I still need to confirm that. Tests should check that a Kilogram gives invariant text, a non-Kilogram comes back as the same object, and null gives an empty string. They should also check that "1.5" parses to 1.5 under a comma-decimal thread culture, and that unparseable text gives Kilogram.Zero.